GetModelCOG returns 32768 on every path, including when a repository step throws. Callers cannot tell whether COG rows were written to the sheet. Failures should be reported distinctly from success. The absence of a CenterOfGravity schema should still count as a normal outcome.

Right now GetModelCOG sets status to 32768 even in its catch block. Its doc comment admits that the value carries no information. The success path returns the same value, so a caller that checks the result learns nothing when a repository step throws. The smallest fix is to make the catch set status to 0 instead. The other paths keep returning 32768, including the case where the model has no CenterOfGravity schema. An empty model is not an error, and I keep it that way rather than inventing a third code. The doc comment needs rewriting to state the new contract: 32768 for success or no schema, 0 when an exception is caught.

Related work is going in alongside this. Populate now rethrows when the connection fails to open instead of logging the error and returning. GetECClass now tolerates a null m_schema. Queries that resolve to null close the repository and return null. The rethrow makes a failed open surface as an exception, and this method turns exceptions into a 0. Callers of GetModelCOG that compare against 32768 probably still need a look to confirm they treat 0 as failure. A test should cover both cases: a repository step that throws returns 0, and a model without a COG schema still returns 32768.